The `Side` enum has been renamed from screaming-caps members (`Side.ENEMY`, presumably `Side.PLAYER`) to PascalCase (`Side.Enemy`, `Side.Player`), in line with C# naming. The board grid-outline code still refers to `Side.ENEMY`, so it no longer compiles. It needs to use the new member name. The enemy side must keep its own line prefabs, its mirrored z offset and its negated line rotation.

The grid-outline setup picks `gridLineEnemy` and `gridLineFadeEnemy` when the side is the enemy, and the shared prefabs otherwise. `AddLine` mirrors placement for the enemy. It subtracts half of `gridSpacingY` from z instead of adding it, and it negates `rotY` in the instantiation rotation. Each of these branches compares against `Side.ENEMY`. Other code now uses `Side.Player` (the new attack views choose a board view with `boardSide == Side.Player`), so the enum members were probably renamed to PascalCase. Every old reference breaks the build.

The fix is a straight rename at the four comparisons in this file. I keep each condition the same and do not flip any to test for the player side. That way the logic stays the same: only the enemy branch gets mirrored, and any other value still takes the default path. I could add a compatibility alias on the enum, but that would keep the old naming alive, so I'm not doing it. Other files that still mention `Side.ENEMY` or `Side.PLAYER` need a look and the same rename, probably including `CoordinateConverter.BoardToWorld` callers and serialized data if the enum is ever stored by name. A quick check is that the project compiles and the enemy board outline still comes out mirrored, using the enemy prefabs.